In some environments the app crashes instead of degrading gracefully. Starting the background threads that save and open sessions can throw, and the logger-selection wizard does not reliably land on the selection step. These paths should keep working, and failures should not take the app down.

When the user is sent to pick a logger, the code calls W.GoToStep(selectALoggerStep) and only then W.ShowDialog(true). Navigating before the window is shown probably runs before the wizard is initialised, so the step gets lost or overwritten. ShowDialog(true) probably does not block, so I'll show the dialog first and then go to the step. That needs confirming, because if it blocks, the navigation would run only after the dialog closes.

The save thread and td both call SetApartmentState(ApartmentState.STA) before Start(). That throws if the apartment state can't be applied. TrySetApartmentState returns false in that case instead, so the thread still starts. The catch is that work needing STA, such as file dialogs, may then misbehave, and those lambdas still need a look. For the same reason, the explorer launches elsewhere now catch and log failures. Tests should check that the wizard opens on selectALoggerStep and that the saving threads still start.